Printing from this class fails silently. Whenever something goes wrong (loading data, building the report, checking the printer, printing), the exception is caught and thrown away, so staff see nothing and assume the document printed. Worse, two of the invoice print paths still mark the invoice as printed when the default printer is reported offline, so the record claims an invoice went out when it never left the machine. Any failure should now show the user an error with its message. An invoice should only be marked printed when it was actually sent to the printer.

Every public method in this class follows the same shape. It loads the data and binds it to a report. It fills the parameters by position. It then checks the status of the printer set for melvinix.PubClass.PUserName and prints only when the status text is "Online"; otherwise it shows the "Printer Offline" box. All of this sits in a try whose catch (Exception) block is empty. A failed query, a bad parameter index or a printing exception therefore ends the call with no feedback at all. The file header says as much: failures end "with no message".

Two of the methods have a second problem. After the online/offline if/else they call CustomerInvoice.UpdateInvoicePrinted(InvoiceNumber), and nothing stops execution after the offline branch. The comment above that call even says it runs after whichever printer branch was taken. So an offline printer gives the user an error box, and the invoice is still flagged as printed. That is a data bug, not just a UX gap.

For the offline case I will add a return right after the offline message box in those two methods. I could instead move the UpdateInvoicePrinted call inside the online branch. The early return keeps the existing layout, keeps the "mark printed" step visibly last, and matches how the same fix reads in the receipt printing class that changes alongside. I will rewrite the comment so it says the call only runs after the report was sent to the printer. For exceptions, I will give every catch an ex and show ex.Message in an XtraMessageBox titled "Error" with the error icon. Rethrowing is the other obvious option. However, these methods are called from UI code that already relies on them to report problems themselves, as the offline box shows. Pushing exceptions to every caller would mean touching call sites I would still need to review. Reporting in place is consistent with the rest of the class. The last method qualifies its offline box's enums with System.Windows.Forms while others use the short names. The short names already compile in this file, so the new catch bodies can use them.

Some edge cases follow from this. If the print call itself throws, UpdateInvoicePrinted is skipped and the user now sees why; that ordering already existed. If printing succeeds but UpdateInvoicePrinted throws, the user gets an error box even though paper came out. That is preferable to silence, since the flag really wasn't saved. The methods that never mark anything printed keep their offline behaviour unchanged; only their catch changes. ex.Message may be terse or technical, but it is still more than nothing.

Beyond the code, the file header must stop claiming that exceptions are discarded, and should say that any failure ends with an error box. The sibling classes for transfers, consignment and receipts are getting the same treatment, so the wording and the MessageBox arguments should stay aligned across them. Any caller that shows its own error after calling these methods probably needs a look, so users don't get two boxes.

A test should pin down three things. When the printer status is not "Online", UpdateInvoicePrinted is not called for the two invoice methods. An exception thrown before printing produces an error message and leaves the invoice unmarked. A successful print still marks the invoice printed exactly once. The message box makes this awkward to automate, so the printer-status check and the mark-printed call probably need to be observable through a seam or verified against the database state.